Updates to AddressGroup rows have no shared way to check the stored row before writing. An update should fail clearly when the row no longer exists, or exists more than once. It should also fail when someone else has changed it since it was read. This keeps concurrent edits from silently overwriting each other.

This CRUD partial class currently reads VehicleTestAttachmentType through Utils.V and maps results with DTO helpers. Nothing here fetches the current stored AddressGroup by EntryID to compare against what the caller posted. I want a private static helper for that. It selects from AddressGroup by EntryID with a SqlParameter rather than string concatenation and maps the result with DTO.AddressGroup. It throws Utils.MsgUpdateCheckError if the result is null or the count is not exactly one. It throws MsgDBVersionConflict if SysRowVersion differs, and otherwise returns the stored row. The same pattern is going into sibling CRUD files for other entities, so the messages and behaviour stay uniform.

Update and delete paths for AddressGroup probably need to call the helper before they write; I still need to check where those live. A test should pin down three cases: a missing EntryID raises the check error, a stale SysRowVersion raises the conflict error, and a matching version returns the stored row.